The config-form test classes each build their own temp client folder by hand. Each one points CONNECT_CLIENT_USER_DIR at it, saves and restores the old value, and deletes the folder afterwards. The wizard tests already have a shared client-folder helper that does all of this. The form tests should get a clean, empty client config folder from that same helper, so the setup and teardown live in one place and cannot drift.

Today ConfigFormTests keeps two fields, m_clientDir (a temp path with a GUID) and m_oldClientDir. Its constructor creates config\extra, writes client.xml and extra\client_extra.xml, and sets CONNECT_CLIENT_USER_DIR. Dispose first disposes any leftover forms, then restores the variable and deletes the directory recursively. ConfigFormDialogsTests repeats the same pattern. Meanwhile the ClientFolder class in the Wizards tests already handles the temp directory and the environment variable, but it always copies the sample ClientDir, and these form tests want their own handwritten XML instead. So I'm giving ClientFolder a leading `bool sample = true` parameter. It must come before the CallerFilePath argument so the form tests can pass false positionally. The constructor copies the sample only when asked, and it always creates the config folder. I'm also renaming the temp prefix to something neutral, since "wizards" no longer fits.

In this file, m_client becomes `new ClientFolder(false)` and ConfigFile delegates to m_client.Config(name). I still need to create the "extra" subfolder myself, because the helper only makes config itself. Dispose keeps its form cleanup and then calls m_client.Dispose(), which should restore the variable and delete the folder the same way the removed code did. That is worth checking in ClientFolder.Dispose. The file needs a using for Tests.ConnectConfig.Wizards. The existing tests should pass unchanged. That shows the empty-folder mode writes to the path Connect actually reads, and that the old environment value comes back afterwards.